Two stale UI states need fixing. After the setup dialog closes, the output monitor is switched back on even when the controller is no longer connected. After the last editor is closed, Cut, Copy and Undo stay enabled even though there is nothing left to edit. Both should match the real state.

When the setup dialog closes, its handler ends by setting SetupOutput.Active to true, whatever the dialog result and whatever the connection state. Everywhere else, OnConnectStatusChange keeps Active equal to Controller.IsConnected. If the link drops while the dialog is open, this handler breaks that rule and leaves a live monitor with no connection behind it. I could track the disconnect separately, but setting Active to Controller.IsConnected is simpler and matches the rule the rest of the form follows. I also update the comment to say so.

In the branch that runs when there is no current editor, only PasteBtn is disabled before the status labels are cleared. Cut, Copy and Undo keep whatever state the last editor gave them. I disable all three there as well. A test should open a file, leave something selected and something to undo, check that CutBtn and UndoBtn are enabled, then save and close the file. It should then assert that CurrentEditor is null and that Cut, Copy and Undo are all disabled.